Filter summaries show lines for controls the user never set. A control paired with a checkbox still gets a summary line when the checkbox is unchecked. A combo box still gets one when it shows the "All" item. Neither case actually filters anything, so these lines are misleading. They should be left out, the same as other unset controls.

Right now the early return yields null for a null value, an empty multi-selector value, an indeterminate checkbox, a null Nullable, a ComboBox value of -1, and a NumericUpDown whose Minimum is above the parsed value. An unchecked checkbox still passes through, although it means "don't apply this filter". So does a ComboBox whose value is the localized "All" entry. Both then produce a displayName line. The comment says this method should reject the same "no filter" cases that HasValue rejects. HasValue probably needs a look to make sure it treats these two cases the same way.

I'll extend the existing condition, adding !checkBox.Checked next to the Indeterminate test and comparing value.ToString() against LIS.Properties.Resources.All. Using the resource string rather than a literal keeps it right under localization. A test should cover four cases: an unchecked checkbox gives null, a checked one still gives a delegate, a ComboBox set to "All" gives null, and a real ComboBox selection still gives a delegate.